The code behind the file-password verification form is hard to read. Local variables carry meaningless names such as flag2, str, str1, str2 and enum2. The designer setup is cluttered with explicit image conversions on every resource assignment. Anyone maintaining the send-code and validate-code flow has to trace each variable to see what it holds. I want the form's code tidied so each value's role is obvious from its name and the setup reads cleanly. The form must behave exactly as it does now: same images, same messages, same send and validate flow.

The form does three things. Its initialization assigns images from Properties.Resources to the send-code button's DownBack, MouseBack and NormlBack, to the validate button's BackgroundImage, to the loading gif box and to the close picture box. A message handler switches on a FromEnum value taken from the incoming msg. The button handlers generate a verification code, send it, and later compare it against what the user typed. None of this is broken. The problem is legibility: every resource assignment wraps the value in an (Image) cast, and the logic runs through locals named flag2, str1, str and str2 that say nothing about what they hold.

The casts are probably redundant. Resource properties for images are typically typed as Bitmap, which already derives from Image, so dropping the cast should compile to the same assignment. I will confirm each of setlistnewsetbtnbg, setokbtn, lading and setclosenew is an image type in the resources class before removing the cast. If any of them is declared differently, the cast has to stay on that line. I am leaving the (string) conversion on Uuid.Empty alone, because that looks like a real conversion the equality check against the ini string depends on, not noise.

For the renames, I choose names for what each value means in the flow. flag2 is true when the ParentUserId setting is blank or equals the empty Uuid, and in that case the phone number comes from the username setting. That reads as the main-account case, so isMainAccount fits. In the send handler, str1 holds the freshly generated code. It is stored in skinText_vcode.Tag and passed as param.VCode, so vcode says it directly. In the validate handler, str is the stored code read back from the Tag and str2 is the trimmed text the user entered. I name them vcode and inputVcode so the comparison reads as stored against typed.

In the message handler, enum2 exists only to feed the switch. Switching directly on the cast (FromEnum)msg removes a pointless local without changing which case runs. I am deliberately not restructuring anything else. The IsEnum guard stays, the ThreadPool queueing of FilePwdThreadEvent.SendValidCode stays, the button's disabled state and "正在发送…" text stay, and the lower-cased comparison and its two MsgBox warnings ("请输入验证码" and "验证码输入错误") keep their exact text and order. This is a readability pass, so changing control flow or messages would defeat the point.

There are few edge cases, because every name is local to its method. I do need to check that vcode is not already declared elsewhere in the validate handler, since it now appears in both the send and validate methods. In separate methods that is fine. The designer section is also touched by the forms designer, so I will keep the edits mechanical and avoid reformatting surrounding lines. That way a later designer regeneration does not produce noisy churn. No other files need to change, since nothing outside these methods refers to the renamed locals.

Verification is about showing behavior did not change. The project should build cleanly with no new warnings. Opening the form should show the same button backgrounds, loading gif and close icon. Routing a Send_VCode message should still call SendVCode. An empty verification entry should still give the "please enter" warning, and a mismatched entry should still give the error warning. A matching entry with different letter case should still be accepted.